In the animation editor, pressing Space on the control that mirrors mouse presses does the press/release work twice. Space raises a Click as well as the key events, so the action repeats. One Space press and release should behave exactly like a single mouse press and release, with the press and release handling each running once.

Right now the KeyDown handler calls HandleMouseDown for Space and the KeyUp handler calls HandleMouseUp. Mouse presses are already kept from doubling up by two flags. m_isMouseDownProcessed is set by MouseDown and cleared by the Click of the same press. m_isMouseUpProcessed is set by Click and cleared by MouseUp. The Space path never touches either flag. So the Click that Space raises probably runs the down handling a second time, because nothing marks the down as done. It also likely does the release itself, and then KeyUp runs HandleMouseUp on top of that.

I'd rather reuse the existing flag handshake than add a separate Space-specific path. After HandleMouseDown in KeyDown, I set m_isMouseDownProcessed so that Click treats the press as already handled. Click comes before KeyUp for Space. In KeyUp I call HandleMouseUp only if m_isMouseUpProcessed is not set; otherwise I just clear it. Either way I reset m_isMouseDownProcessed, so a Space press that raises no Click cannot leave the flag stuck for the next press. I still need to check that the Click handler honours and clears these flags the way their comments say, and I'll update those comments to mention Space. A test should press and release Space once and assert the down and release behaviour each happen once. It should also check that an ordinary mouse click afterwards still works.